The stop-bits setting of our serial port settings class should use the framework's System.IO.Ports.StopBits type, so it works with code that also uses SerialPort. Today a plain cast ties it to the port's raw stop-bits byte, whose numbering does not match that type.

Right now the StopBits property casts the DCB's StopBits byte straight to a StopBits enum and casts it back on set. The DCB counts 0, 1 and 2 for one, one and a half, and two stop bits. The old cast only works if the enum uses exactly those numbers. I want the property to be System.IO.Ports.StopBits, which numbers its members differently. With a plain cast, reading 0 would give None, and One would be written as one and a half. So I import System.IO.Ports and map the values by hand in both directions instead of casting: 0↔One, 1↔OnePointFive, anything else↔Two.

There are edge cases. StopBits.None has no DCB counterpart and falls into the final branch, so it gets stored as 2. Any DCB byte other than 0 or 1 reads back as Two. Callers that used the old StopBits type probably need a look, because the name now resolves to the framework type. A test should pin down the round trip for One, OnePointFive and Two. It should also check the raw byte each one writes, especially that One stores 0.